When a bulk edit is saved and one of its field updates fails, the failure is lost. Cleanup deletes every pending row carrying that bulk-edit GUID, including the row holding the error. The failed change is also still written to the change history as if it succeeded. Failed edits should stay pending with their error, and history should record only the updates that went through.

Right now, when a query in the update loop throws, the catch calls AddCellError(query.Change, ex.Message) and the loop carries on. The cleanup step for a change with a non-empty SystemBulkEditGUID uses BulkChangeHash so that it queues one "DELETE SystemPendingEdit WHERE SystemBulkEditGUID = @0" per GUID. That statement removes every pending row of the bulk edit, so the row for the failed cell disappears along with its error. The history step walks all RecordChanges without checking for failure, so a failed change still gets its own SystemDataChange header. I also plan to set query.Change.CellError in the catch, so the change object itself knows it failed and later steps can check it.

For cleanup I'll queue one delete per change, keyed on SystemBulkEditGUID, SystemRecordReferenceGUID and FieldName. Rows for other records or fields of the same bulk edit are then left alone. That covers failed cells and cells that were never saved. It does mean more queries than the hash approach, and BulkChangeHash is probably no longer needed. I still need to check whether cleanup is even called for failed changes, since that decides whether the failed row survives. I'll switch to "DELETE FROM" for clarity. The history loop should skip any change whose CellError is non-empty. A test should cover a bulk edit over two records where one update throws. Afterwards the failed row should still be pending with its message, the successful row should be gone, and only the successful change should appear in history.